The welcome screen's menu has entries for GitHub, Report a bug and Comment, but no way to read the program's licence. A "Licence" entry is wanted. When online it should open the licence page on the project site. When offline it should open the MIT licence file shipped beside the program, so users can always read the terms.

The welcome status test currently clicks three menu buttons and waits until the URL log holds exactly three lines. It then compares the sorted log to the GitHub repo, discussions and new-issue addresses. I am adding a "Licence" menu entry. Because the welcome screen has no licence link yet, the test never asks for one. The new entry first runs a connection check and waits up to 3 s before deciding. Online, it opens the repository's MIT licence tab. Offline, it opens the LICENSE file next to the executable. This fallback means the terms are reachable with no network. I also need to make sure the LICENSE file is actually copied to the output folder, which probably needs a look at the project file.

The test cannot control connectivity, so it has to accept either result. It clicks Licence and waits for four log lines. It checks that the three existing addresses are unchanged once anything mentioning LICENSE or MIT is filtered out, and that exactly one licence line exists. If that line starts with "https://", it must equal the exact MIT tab address. Otherwise it must end in LICENSE, point to an existing file, and that file's first line must be "MIT License". The wait has to allow for the up-to-3 s check, so I should confirm that WaitUntil's timeout is longer than that.